The Word model builder is very hard to maintain. Its shared state and helper methods have one- to three-letter names such as dgu, dhe, dgr, dgs, dgm and dhn, plus many methods called A or a that differ only by their parameters. Reading a method like the list-marker or background-box code means looking up every call to learn what it does. Comments even have to cite these names ("at dgm 1", "page dgs"). I want every partial file of the builder to use names that say what each field holds and what each helper does, with the generated Word output exactly unchanged.

Today the builder keeps its state in fields whose names tell a reader nothing. dgu is checked before emitting list markers and text boxes, and it really means "we are inside a table". dhe means outline output is suppressed. dgr is the list of pages in the current segment, and dgs is the current page index. dgm is the twips-per-pixel factor used in every unit conversion. dgq is the rendered document whose painter rasterizes boxes, and dgl is the HTML engine that provides the font resolver. dhl is the set of boxes whose backgrounds were already painted, dhn is the lowest allowed block top, and dhq and dgv track list-marker emission and list depth. Helper methods are worse: A(state, y, block), a(state, y, block), A(state), A(y), A(top, bottom) and a(cell) all do unrelated jobs and are told apart only by their argument types.

This is not a behaviour bug. It is a readability problem that makes every real fix risky. The clearest case is that A(state, y, block) and a(state, y, block) are both three-argument calls on a frame, a float and a block, and they differ only by the case of one letter. I plan a pure rename. Each field gets a name from how it is used: insideTable, outlineSuppressed, segmentPages, currentPageIndex, effectiveTwipsPerPx, renderedDocument, htmlEngine, paintedBackgroundBoxes, lowestBlockTop, listMarkerEmitted and listDepth. Each helper gets a verb for what it does: NewParagraph, AdvanceToPage, PlaceBlock, FrameBlocks, PageIndexAt, PageIndexOfRange, BuildRunProps, PlaceInline, Painted, RenderMagnification, Visit, Plan, ReferenceTextBox, CreateSpacerParagraph, EnsureTrailingParagraph, ConvertTableGrid, ToWordBorder, AddBookmark and AddParagraphSplittingBreak.

I am choosing a rename-only pass rather than also restructuring the code. Mixing logic changes into a sweep this wide would make any output difference impossible to trace. For the same reason I leave some overloads alone for now, where I am less sure of their exact role or where they are used too widely to settle in this pass. These include A(text), B(...), d(page), c(box, state), F(box), A(cell), A(page, bool), A(state, table) and the image-anchoring A. The explicit (WordModel.Block)null cast on the PlaceBlock call stays too, even though the new name probably makes it unnecessary.

The main hazard is overload resolution. Because so many methods share the name A, I must map each call site by its full signature, not by its name. If I confuse the AdvanceToPage and PlaceBlock variants, or the run-props A and the border A, the code still compiles but places content differently. The comments that cite old names also need updating, for example the baseline-shift example, the stretched-block comment about the current page, and the row-height cap. Otherwise they point at names that no longer exist.

The change runs across all the partial files of WordModelBuilder: the paragraph emitter, the row/table slicer, the gradient-shape builder and any others that touch these members. They all have to move together, or the build breaks. While doing this I am also pruning using directives those files no longer need. Some files probably need a PageSize alias pointing at the Paged namespace, because a PageSize may be reachable from more than one imported namespace. That still needs a check against the compiler. The gradient-shape file also gains a small set of form-input attribute constants, which I will keep apart from the renames.

For testing, the meaningful check is that the generated Word output for a representative set of HTML inputs is byte-identical before and after the change. The inputs should cover list markers in and out of tables, bordered text boxes, gradient and raster backgrounds, multi-page table rows, and content cut off at the lowest block top. Any difference would point to a call site bound to the wrong overload.